The investigation clue window has Next and Previous buttons, but nothing checks that they actually turn between witnesses' pages. If paging broke, the window could keep showing the first witness and the playthrough test would still pass. The test should prove that each witness has a reachable page of its own and that Previous returns to the first.

Today the playthrough presses Clue1, waits until the InvestigationClueWindow is open, and then closes it with CloseButton. Nothing in between looks at what the window displays. A regression in paging would therefore go unnoticed. That covers Next not advancing, Previous not going back, or the witness label not refreshing. I want to exercise both buttons while the window is open and read the text in Content/WitnessName after each press.

I won't hardcode names. I'll compare the label against TextDatabase.Localize(investigation.Clues.GetWitnessNameId(i)), so the check follows the data and localization. The label probably carries more after the name, so I assert StartsWith on the name plus a comma. That pins the name as the leading part without tying the test to the rest of the wording. After each press I run the session for 30 frames with a condition that never becomes true, so the page has time to turn. This assumes the clue has at least two witnesses. The existing close-and-refocus steps stay as they are, and the case still needs to pass afterwards.